When the Gallant Knight's pistol is already loaded, casting its Fire/Reload skill is refused outright, so the pistol can't be fired through that skill. A cast on a loaded pistol should go to the game's normal handling, which fires the shot. The skill should be refused only when a reload is actually needed and cannot happen.

Right now, once past its first checks, the prefix returns early to the original cast only when cycle.RequiresFullReload is set. Otherwise it works out `agile` and refuses the cast when the character isn't agile, when `!pistol.NeedReload`, or when `!pistol.CanBeLoaded()`. So a loaded pistol (NeedReload false) always lands in the refusal branch. It clears LastUsedSkill and returns false, and the shot never fires. A loaded pistol needs no reload, so the game's own cast should handle it. I'm adding `!pistol.NeedReload` to the early-return condition next to RequiresFullReload and taking it out of the refusal check. Leaving it in the refusal check would be dead code, and it would hide what the check is for. The refusal now covers only an empty pistol that the character can't reload instantly.

The companion patch has the same NeedReload check in its refusal branch, and it needs the same change so both code paths behave alike. The tests need updating. The one that expected a loaded cast to fail should lose that assertion. A new test should check that a loaded cast succeeds, leaves RemainingShots at 1, and sets LastUsedSkill to the skill.